Two login problems need fixing. First, after a successful login, if the student info response lacks the first language or written language field, or names an unknown value, parsing throws inside the continuation, and the login task never completes. The caller should instead get a failed login result that carries the error message. Second, SSO token login puts the encrypted token and signature into the form body unescaped, so characters such as '+', '/' or '=' corrupt the request. The values should be escaped the same way the password login escapes them.

When the student info request succeeds, the continuation calls SetStudentDetails and then sets loginResult on taskCompletionSource. SetStudentDetails uses Enum.Parse on studentInfo["firstLanguage"] and studentInfo["writtenLanguage"], and the dictionary indexer throws if a key is missing. The existing comment admits that the continuation task then faults. Nobody awaits that continuation, so taskCompletionSource is never completed and the caller hangs. I'll wrap the SetStudentDetails call and the SetResult call in a try/catch. In the catch I complete the source with new LoginResult(false, LoginType.None, "LoginError", new object[] { e.Message }). Switching to Enum.TryParse for each field would cover fewer cases, because a missing key or a null value can still throw. Catching at the point where the result is handed back covers every case. SetResult sits inside the try, so if it throws after the source is already completed, the catch would call SetResult a second time. That is not possible on this path, since nothing else completes the source here. The comment in SetStudentDetails needs updating to say the caller now reports a login error.

For SSO, the password login already escapes its values. Token and tokenSignature go into the form string raw, which is probably what breaks when base64 text contains '+'. I'll pass each through Uri.EscapeDataString and coalesce null to empty, because EscapeDataString throws on null. The client_id and client_secret stay unescaped as they are now.

Tests should check three things. A missing or unknown language field should produce a failed LoginResult with "LoginError" and the exception message. A token containing '+', '/' or '=' should show up percent-encoded in the post data. A null signature should produce an empty value, not an exception.